The add-program page and the settings-sharing flow have no automated tests, so regressions in them are only found by hand. I want test coverage for two flows. First, manually creating an entry from the add page: a blank name must be refused with the guide message, and a repository address must be split into the Repo value and the program name for each list purpose. Second, sharing settings: export to the clipboard and to a file, then import on another setup, with damaged input rejected and a preview shown before anything is registered.

The tests in this file work at the engine and configuration level. They build a root, load the config, and check the stored items or error codes such as ENGINE_BUSY. Nothing drives the WinForms pages. So AddProgramPage and ProgramShareAction, which hold the manual-entry and share/import behaviour, go unchecked. These pages create controls and await engine work, so a plain xUnit test thread cannot host them reliably.

The main obstacle is threading. The controls need an STA thread, and the awaits inside the page resume on a WindowsFormsSynchronizationContext. If I blocked on the task from the test thread, the continuations would never run. Mono also prefers its windowing to stay on one thread. So I keep one background STA thread for the whole class, fed from a BlockingCollection, with the WinForms context installed. Each scenario is posted to that thread, which pumps Application.DoEvents with a short sleep until the task finishes. The test thread waits on an event and rethrows any failure through ExceptionDispatchInfo, so assertion messages and stacks stay intact. A separate thread per test would be simpler to write, but it risks the Mono single-thread problem. That is why I share one thread.

The manual-entry path runs through private members: the _manualName box, the _manualGuide label, SearchInProvider and the ManualCreateClick handler. I could make these internal and expose them to the test assembly. That would change production code purely for tests, so I reach them with a small reflection helper instead. It looks for a non-public instance field first and otherwise invokes the method of that name. Purpose, AddPreparedAppAsync, PressImportAsync and ImportStatusText are probably already reachable and can be used directly.

For sharing, ProgramShareAction appears to have static seams: ClipboardWriter, ClipboardReader, SavePathPicker, Notify and ImportConfirm. The test uses them to capture the clipboard text, return a fixed file path, collect notification texts and accept the preview dialog while recording its RowCount. Because these seams are static, they must be reset to null in a finally block, or they would leak into other tests.

The edge cases I want pinned down:
- A name of a single space must be refused with "프로그램 이름을 입력해주세요.".
- For each purpose ("", "VersionOnly", "Installer"), entering the address for owner/tool must create a separate entry named "tool" with Repo "owner/tool". This shows that the same name can live in each list.
- Exporting two items to the clipboard must report "설정 공유 2개 · 클립보드", and exporting one to a file must report "설정 공유 1개 · 파일".
- The file contents must decode to Ok.
- On import, clipboard text with its Bytes value altered must produce ProgramShareCodec.DamagedMessage and register nothing.
- The intact text must show a preview of 2 rows, then report "2개 등록 · 0개 이미 등록됨".
- The target's names must end up as "Xed,yak".

The work stays inside the test file: the new usings for concurrency, reflection, tasks, WinForms and the app's Controls and Pages namespaces, plus the thread and reflection helpers. I still need to check that the share seams behave as the test assumes. In particular, ImportConfirm should receive a dialog exposing RowCount, and Notify should be called with the damaged message instead of showing a real box. If they don't, the page code will need a look before these tests can pass.